The test driver reads the "show" word of a scripted input line in two separate places, once while sorting words into keys, axes and actions and again by re-splitting the whole line. These two reads should be kept to one so they cannot drift apart.

Right now the loop over the line's words skips "show" so it never becomes a key. After the frame runs, though, the code splits the raw line again and checks whether the tokens contain "show". Today both checks reach the same answer. A bare "show" has no dot and no '=', so it reaches the final branch, and an empty token from the second split is never "show". Still, the rule lives in two places, and a later change to how words are classified could update one and miss the other.

I'll keep a local flag. When a word equals "show", the loop sets the flag. Otherwise it adds the word to keys as before. After Engine.Frame I test the flag and call Show(). Words with a dot before any '=' still go to actions and word=value pairs still go to axes, so those stay the same. Tests that use a line like "Mouse1 show" should behave as before.

Alongside this, the test helpers that list placed blocks are duplicated across test classes, so I'm moving them into the shared base.